Image buttons always draw their caption the same way: centred, in the control's font, in ForeColor, whatever state the button is in. Tab and side buttons need to draw their captions differently, for example greyed out when disabled and varying with normal, hover, pressed or selected. Today no subclass can change how the caption is painted without re-implementing the whole paint routine, image drawing included.

Right now OnPaint in MyImageボタン picks an image from the enabled, pressed, selected and hover flags, falling back to _Myイメージ_通常 if that slot is empty. It draws the image over ClientRectangle and then, when Text is not empty, calls TextRenderer.DrawText inline with Font and ForeColor. The state used to choose the image is never passed on, so a subclass cannot style the caption per state. I'll compute the display state once as an en.ボタン_表示状態, using the same priority order as the image choice: 無効, then ボタン_押下状態, 選択状態, マウスが上にある, 通常. I'll move the text drawing into a Protected Overridable PaintText(g, st). The base version keeps the current behaviour, so plain image buttons look the same. MyPictureボタン can then override only the caption and route it through _MyPaintキャプション, with grey used when the button is disabled.

The state expression has to stay in step with the image expression. Otherwise a caption could be drawn for one state while the image shows another. A test should check that a disabled button reports 無効 even while pressed or selected. It should also check that pressed wins over selected, and that the base caption drawing stays unchanged, including drawing nothing when Text is empty.